The shared DB retry counter is never cleared once a query goes through. After a few transient connection failures, the count keeps building across later operations. Healthy requests can then give up too soon or lose their retries. It should start fresh after every successful database operation on every page.

Each page opens a connection, runs its queries, and closes it inside a try block, and the catch handlers probably retry based on the shared `Common_Data.RetryCnt`. I need to confirm that in the handlers. Nothing on the success path puts the counter back to zero. So failures from earlier screens or earlier calls keep counting against the retry budget of unrelated later requests. The simplest fix that matches how pages are already written is to set `Common_Data.RetryCnt = 0` just before each `conn.Close()` on the normal exit. That means the read path, the early return for an already-completed item, and the update path after `LogActivity.Log`.

I'm keeping the reset inline rather than moving it into a finally block. A finally would also clear the counter after a failure and defeat the retry. The early-return branches need the reset too, because they close the connection and leave before reaching the bottom. Every other page with the same connection pattern needs the same treatment, including paths that close after `Navigation.PopAsync()`. A test should show that the counter goes back to zero after a successful call and keeps counting up across consecutive failures.